In the tile export code, the local variable that holds a hold tile's encoded distance is called `distMultiplier`. The name is misleading because the value is the computed hold distance, not the raw `DistanceMultiplier` from the hold info. It should be renamed so readers don't confuse the two. The exported output must not change.

When a tile is a hold, the export code computes (1 + 2 × Loops) × DistanceMultiplier / 10 and stores the result in a local called `distMultiplier`. It then interpolates that value, after the twirl and hold digits, into the first field of the line written for basic tiles. The comment above already describes the result as the hold's encoded distance, for example 30 for Loops 1 and DistanceMultiplier 100. The variable name, though, echoes `HoldInfo.DistanceMultiplier`, so someone reading the WriteLine could think the raw multiplier is being written.

I'm renaming the local to `holdDistance` to match the comment's wording and the "hold distance" mentioned in the format comment. The only other use is the interpolated string in the same method, so both places change together. The expression, the integer division and the 0 fallback for non-hold tiles stay exactly as they are, so the emitted text is byte-identical. A test would only need to confirm that a hold tile with Loops 1 and DistanceMultiplier 100 still exports "10130"-style output and that non-hold tiles are unchanged.